The SQL monitoring agent still builds against the old IM and VALRITO library namespaces. The shared libraries it uses now live under Gallerel.Libraries, so the project needs to reference those instead. This file also declares its metric fields with a field type that differs from the String type used by the action fields elsewhere in the agent. The file should compile against the renamed libraries with its behaviour unchanged, and its resourceName, categoryName and applicationName fields should be typed the same way as the matching fields in the action list.

Right now this file imports IM.Libraries.ServiceApi, IM.Libraries.Contracts.DataContracts and several VALRITO.Models.Generic namespaces. GetMetrics also writes the Action type out in full as VALRITO.Models.Generic.Mustache.Actions.Action, both in its return type and in the list it builds. The full name is probably there to keep Action apart from System.Action, since System is imported too. The agent is moving onto Gallerel.Libraries, and the other files already point at Gallerel.Libraries.Service, Gallerel.Libraries.Models.Generic.* and Gallerel.Libraries.Contracts.*. I swap this file's usings to those namespaces, and I rewrite the full Action name as Gallerel.Libraries.Models.Generic.Mustache.Actions.Action rather than shortening it, so it can't clash with System.Action.

The three Field objects in GetMetrics are resourceName, categoryName and applicationName. They currently use FieldType.input_text. GetActions already builds the same-named fields with FieldType.String, so I use String here too. I'm inferring that the renamed FieldType enum uses String for plain text input, and I still need to check that input_text is really gone from it. I also drop the VALRITO Mustache.Forms using. Nothing in the parts of the file I'm editing depends on it, but that needs confirming across the whole file.

The risk in this change is compilation. Any type left that only resolved through the old namespaces will now fail to build. The other half of the partial ServiceApi class consumes the list GetActions returns, so its Action type must match this one. For tests, I'd check that GetMetrics returns Gallerel Action instances for each filter it handles now. Each action should carry three String-typed fields, named resourceName, categoryName and applicationName, in that order, with their descriptions unchanged.